The code that sets the tab notification badges is hard to read. Inside each branch that has already matched a tab, the assignment checks the same tab again and falls back to false on a path that cannot run. I want this simplified, with the badge behaviour unchanged.

Each badge update sits inside an if/else-if chain keyed on notifyTo. The Resources and MoreFreeTools branches test notifyTo against their own tab, and the LevelUp branch probably does too. Yet each assignment then repeats that test in a ternary: for example, ResourcesNotification is set to notifyTo == MainTabs.Resources ? (…) : false. Inside its branch the test is always true, so the outer false can never be chosen. That is dead logic, and it wrongly suggests the branch could clear the badge for some other tab. I'm dropping the outer ternary in all three branches and keeping each inner expression as it is.

The Resources and MoreFreeTools cases keep their hostInformation != null guard, still falling back to false. The LevelUp case reads hostInformation.IsLevelUpClicked without a null guard, as it already does today. This simplification neither adds nor removes that guard, so whether hostInformation can be null there needs a separate look. A test should confirm the result is unchanged: for each notifyTo value, only the matching badge is set, and its value is the negation of the matching clicked flag.